The in-game settings panel in the test scene builder makes its Sound, Voice and BGM switches with private helpers that copy what the camera test scenes already do: make a clickable node with a sprite, then wire up/down key navigation. Two copies of this can drift apart in button setup and navigation, which gives test scenes that behave differently. The settings panel should be built the same way as the other test scenes, with no change in behaviour: the same three toggles, the same up/down order, and Sound selected first.

Right now the settings panel uses a local `Switch` that makes a child node under the `SettingInGame` object, adds a `UIButton` whose onClick calls the named method on the setting, and returns a new `UISprite`. A local `Link(s, down, up)` then adds a `UIKeyNavigation` to each sprite's object. The result is Sound going down to Voice, Voice going up to Sound and down to BGM, BGM going up to Voice, and Sound with `startsSelected` set. This duplicates the button and navigation helpers in `CameraTestScenes`, so I want this builder to call those instead and delete the local pair.

`CameraTestScenes.Button` takes a parent, a name, a target and a method, and returns a GameObject. I then fill `setting.sound`, `voice` and `bgm` with `GetComponent<UISprite>()`. This only works if that helper really adds a `UISprite`; it probably does, but I still need to check, because otherwise the fields end up null. The shared `Link` also orders its arguments as (target, up, down), the reverse of the local one, which took down before up. Each call has to be rewritten: Sound gets (null, Voice), Voice gets (Sound, BGM), BGM gets only Voice as its up. Copying the old calls without changes would silently swap the directions. I also need to confirm that both helpers can be reached from this class, and that `Link` still returns the `UIKeyNavigation` so I can set `startsSelected` on it.

The rest stays as it is: the `GameUI` node, the Setting button that turns on the panel and calls `OnEnter`, and its start selection. A test should build the scene and check three things: the three sprite fields are non-null, each node's onUp/onDown match the chain above with only Sound starting selected, and clicking each button calls ToggleSound, ToggleVoice or ToggleBGM.